The tuple element names on several interface methods don't match the names the implementing classes use. One example is the (Data, Name) result of CreateProtokollAsync. Callers see different names depending on whether they reach a method through the interface or the class. The interface names should be brought in line so the naming is consistent and the IDE stops flagging the mismatch.

CreateProtokollAsync on ISchliessmediumProtokolleManager returns a tuple named (Data, Name). The implementation probably names it (dokument, fileName), which is what the compiler warns about when tuple element names differ between an interface member and its implementation. The same pattern shows up across many interfaces. Some tuples have no names at all, such as the backup path and flag, the historie lookup, and the Tuerkomponenten/Zkz id sets. Others have names that have drifted from what the classes use.

I'm renaming on the interface side rather than the implementations. The implementation names look like the ones actually used inside the method bodies. Changing them would spread into more code than touching the signatures. Renaming is source-compatible for callers that deconstruct positionally. Callers that read elements by name, such as result.Data or result.Name, have to be updated, and I need to find each of those. In a few places the nullability of an element changes too, so those call sites need checking for null handling. The rename doesn't change runtime behaviour. A successful build with no tuple-name mismatch warnings is the check that matters.